The saved-login preference keys are typed as bare strings ("PHONENUMBER" and "PASSWORD") in several places. The login panel reads them in two spots and the login manager writes them. A typo or a rename in one place would quietly break the remembered phone number and password. All of these places should use one shared, authoritative definition of each key.

LoginPanel reads the remembered phone number and password in two places. One is the open path, when the param isn't "chooseIdentify". The other is the old-user path, where it compares the entered phone against the stored one to decide whether to clear inp_password. Both call Utils.GetPrefs with the literals "PHONENUMBER" and "PASSWORD". LoginMgr saves with the same literals through Utils.SavePrefs. Nothing ties the reads to the writes, so they only match by coincidence.

I'll put the keys on LoginMgr, since it owns saving, as PREF_PHONENUMBER and PREF_PASSWORD. Then I'll point every read and write at them. I'm choosing named fields over a new helper or wrapper because it keeps Utils.GetPrefs and SavePrefs untouched and is the smallest change. The field values must stay exactly "PHONENUMBER" and "PASSWORD", or users upgrading would lose their saved credentials. That means no new names and no migration. I still need to search the project for other raw uses of these strings.

A test should save through LoginMgr, then open LoginPanel and confirm the phone label and inputs are filled. It should also check that a different phone number clears the password field.